The fixtures for building a tutorial's pointing hand and talking character exist only inside the boot tutorial tests. A new level test for map 2's tutorial needs the same fixtures. They should be shared from the common test base, so that tests don't each keep a copy of the same setup.

Today TutorialTests keeps a private static MakeHand. It builds an inactive Hand and wires its circle and bg children, a HandAnimation, an Animator and a LineRenderer. The same test also sets up its CharacterTalk inline: it makes it inactive, then sets anim and describeText. I'm about to write a level test that builds Tutorial_Map2. That needs a hand plus two talkers, a girl and a boss. Copying either block would mean three places to fix the next time Hand or CharacterTalk gains a serialized field.

So I'll move MakeHand, unchanged, into this base class as a protected static. I'll add a Talker helper next to it that returns the configured CharacterTalk. Both stay inactive, as the tutorials expect. Then I'll delete the private copy in TutorialTests and replace its inline girl setup with Talker(). The existing tutorial test should still pass unchanged. The new map-2 test, which skips after the first wave and checks that the hero is called in, should exercise both helpers.